In AddInsurance, the local variables have names that are hard to read and don't follow the usual camel-case style: InsuranceVar is capitalised like a type, and rlObject is cryptic. Readers should be able to see at a glance what each local holds. The method's behaviour must not change.

AddInsurance builds an Insurance from its arguments, saves it through this.dm.Save, then fetches it back with GetInsurance by insurance name and returns that result. The logic is fine, but the locals read poorly. InsuranceVar looks like a type or property, not a local, and rlObject gives no hint that it is the insurance read back. I'll rename them to insurance and item so they follow camel case and say what they hold. I'm leaving the constructor arguments, the save call, the name-based lookup and the return exactly as they are, so callers see no change. Both names are method-local, so nothing outside the method depends on them.

I'm not going to add or change tests for this. The existing behaviour, that the returned object is whatever GetInsurance yields for the given name, is what any current test should keep confirming. Whether the sibling methods need the same cleanup still needs a look.